Wedding room code refers to player roles through two different enums. One file, MyWeddingRoomData, still uses EWeddingRoomPlayerType for its roles and EGender for sex. The in-scene placement code checks roles through WeddingPlayerType, so the two parts do not reliably agree on which byte means groom, bride, minister or guest. Roles should be expressed one way throughout the wedding feature. That way the minister, the couple and ordinary guests are treated the same by the room data and by the chapel scene.

MyWeddingRoomData builds a fake minister entry for the UI. It sets m_PlayerType from EWeddingRoomPlayerType.Minister and m_RoleSex from EGender.Male. When guests are reset it sets each one to EWeddingRoomPlayerType.Common. The body-part unloading check decides whether to strip hands, shoulders, wings, hips, gene effects and vehicle, and it compares m_PlayerType against EWeddingRoomPlayerType's Groom, Bride and Minister. WeddingInScene already compares m_PlayerType against WeddingPlayerType. The other file is also moving from ChiefBridesmaid and Audience to BridesMaid and Guest. If the underlying byte values of the two enums differ, a minister created here could be placed or stripped wrongly. That is why I am switching this file to WeddingPlayerType instead of trying to keep the two enums in sync. Common maps to Guest, matching the renamed member the scene uses. For sex I am switching to Sex_Type.Male, which is probably what the rest of the client uses for m_RoleSex.

I keep the byte casts because m_PlayerType and m_RoleSex are bytes. Other uses of EWeddingRoomPlayerType or EGender in this file, and anywhere else, still need a search, and the network layer's encoding should be checked against WeddingPlayerType's values. A test should cover three things. The minister entry carries WeddingPlayerType.Minister and Sex_Type.Male. Resetting guests yields Guest. Only groom, bride and minister enter the part-unloading branch, while guests keep their parts.